Saving the message settings (days, message box, voice) does not work reliably on every runtime we support, such as Mono, where our UI tests run. The setters hand the registry an Integer while declaring the value a string. Each setting should be stored as a plain string under the PDM registry key, so that reading it back returns the same number everywhere.

The three setters for msgDays, msgBox and msgVoice call My.Computer.Registry.SetValue with an Integer value and RegistryValueKind.String. The existing comment says the value is kept as a string and the getters convert that string back to Integer. On .NET Framework the registry layer probably calls ToString on the value for us. Other registry implementations can be stricter about a value that does not match the declared kind, and may reject it or store it differently. So what gets written depends on the runtime. The fix is to pass an actual string, CStr(value), so the declared kind and the data always agree.

I could switch to RegistryValueKind.DWord and store the Integer directly. I'm not doing that, because values already saved are strings and the getters are built around converting a string. Changing the kind would leave existing users with mixed types under the same name. Converting with CStr keeps the stored form the same as what .NET already writes today.

Negative or zero values convert without separators, so they should still parse back through the getters' Try blocks.

A test should set each property, then check two things: the registry value has kind String, and the getter returns the same integer.